The test classes SeasonTablesTests, FilesTests and HeadlineTests each repeat the same code to make a fresh temporary folder and delete it afterwards. The assembly-wide switch that stops tests running in parallel also sits in the season tables test file, and its comment only names glUserPath. The folder handling should live in one shared place, and the parallelization setting should sit apart from any single test class, with a comment that matches why it exists. That keeps new test classes short and stops the copies from drifting apart.

Today SeasonTablesTests, FilesTests and HeadlineTests each implement IDisposable on their own. Each holds a private readonly mDir, a path under the temp folder named "rbb_" plus a GUID with a trailing separator. The constructor creates that folder and Dispose deletes it recursively. The assembly attribute that turns off test parallelization is declared in the SeasonTablesTests file, and its comment says only glUserPath is shared. The attribute applies to the whole assembly, so keeping it inside one class's file hides it. The comment should also name glPath, since several classes set these globals.

I will add a MustInherit TempFolderTest base class. It gets a protected mDir, a protected constructor that creates the folder, and a public Dispose. The attribute moves into that file with a corrected comment. Each test class then just inherits it. Because mDir becomes protected, the existing uses in these classes keep compiling unchanged. HeadlineTests keeps its Sections array.

I prefer a base class to an xUnit fixture. The folder must be fresh for every test, and xUnit already builds a new instance per test and disposes it, so per-test isolation stays the same. A test should still confirm that each class gets its own folder, and that the folder is gone after Dispose.